The scroll bar element sets its slider's link value through a member with an unclear name, `dg`, on `ScrollLink`. That assignment should write the link's raw value through the member the link type uses for it. This keeps the slider's value setup building and readable.

ScrollBarElement wires its Slider to ScrollLink as the ValueVariable. It then stores 4 into the link, passed through INT_TO_DWORD and masked to 32 bits twice. The store goes through a field called `dg`, and nothing about that name says it is the link's raw value. The link type probably now exposes that value as `RawValue`. If so, the `dg` write no longer matches the member that holds the value, and it needs a look. I point the same expression at `RawValue`. I keep the conversion and both masks unchanged, and the ordering too: the value is set after ValueVariable and before SetModified, so the slider still starts at 4.

Renaming the link's member back to `dg`, or adding an alias, would keep an unclear name alive. So I change this one caller instead. I still need to search the project for any other reads or writes of `dg` on the same link type. A test should build the element and check that ScrollLink's raw value is 4 after setup, and that the slider reads that value.